When a player declines the tutorial suggestion, the follow-up dialog that is meant to explain how to reach the tutorial later either shows garbled, truncated text or does not appear properly. Any colons inside the localized message get lost. Both pages should show in full, with their colons intact.

Action strings are parsed as COMMAND:DATA, but the code splits each action on every ':' and then reads only z[DATA]. A localized sentence containing a colon is therefore cut at its first colon. The "d:" dialog action also calls new DialogBox(...) without registering the result anywhere, so the box probably never becomes DialogHandler.CurrentDialog. Limiting the split to two parts keeps the rest of the payload whole and needs no escaping scheme in the phrases. Passing the box to DialogHandler.OpenDialog makes it the active dialog.

The actions are also split on '|', so "d:" has to be the last action in the tutorial menu's list. Otherwise a trailing "|c:-2" would run after it and probably close the new dialog. The caller in the game loop needs reordering to "c:-2|d:" + message. A test should pick "No" with another dialog already open. It should check that the current dialog has two pages and that page two matches suggesttutorial05 exactly, colons included.